In the fighter sprite code, the constant added to a frame index when a fighter faces away from direction 1 is named as if it counted attack animation frames. That misleads readers about what the value means. The name should say what the number really does: shift into the mirrored frame set.

The frame function picks a base frame. That base is 0 when idle or with no command, WALK_FRAMES for an attack, and frame_ / 4 % WALK_FRAMES while moving. If dir_ is 1 it returns that frame unchanged. Otherwise it adds ATTACK_FRAMES, which is 8. So that 8 is the offset to the block of frames for the other facing, not a count of attack frames. An attack uses a single frame index, WALK_FRAMES. Anyone reading ATTACK_FRAMES would think the attack animation has eight frames.

I'll rename the constant to MIRROR_FRAME_OFFSET and keep the value 8, so the frames returned stay exactly the same. This fits the wider cleanup of magic numbers and unclear names in the tests and in InsertGameObject. Since the constant is public, I still need to search the project for other uses of ATTACK_FRAMES and update them. Behaviour doesn't change, so a useful test checks that a fighter facing the other way during an attack gets frame 8 plus WALK_FRAMES.